The right-hand spectrum bars end up flattened in depth: their Z scale collapses to zero, so they look wrong next to the left-hand bars, which keep full depth. Both sides should keep X and Z at 1 and differ only in their audio-driven height.

In the per-bar loop, the left bars get a target scale of (1, height, 1) through iTween.ScaleUpdate. The right bars are built with the two-argument Vector3 constructor, so Z defaults to 0. Over time iTween eases each right bar's Z scale toward zero. The existing comment even notes that Z is left at zero. The cause is just the missing third component, not anything in the height math.

I'll pass 1 as Z for the right bars so the call mirrors the left one. I'm keeping iTween.ScaleUpdate with the same 0.1 time, rather than setting localScale directly, so both sides animate the same way. The height term stays as it is: Mathf.MoveTowards from oldright toward numberright[i] * maxScale, capped at 0.12 per call. The stale comment needs rewording to match.

A test should check two things. After a few updates, each right bar's localScale.z should move to 1, just as the left bars' does. Its Y should still follow the spectrum values.